Zip creation in CreateZip fails or behaves unreliably when the D:\MOMOIMG working folder is held open or has just been deleted. Leftover images from an earlier failed call should still be cleared, but without removing and recreating the folder itself.

Today CreateZip clears leftovers from a call that threw by recursively deleting D:\MOMOIMG and then calling Directory.CreateDirectory. On Windows, deleting a folder and recreating it right away is fragile. If anything holds a handle on the folder, such as an Explorer window or another process, the delete can throw. A delete can also still be pending when the create runs. The recursive delete also wipes anything nested under the folder, which this method probably never puts there.

I'd rather keep the folder and empty it. CreateDirectory already returns the existing folder or makes a new one, so I call it first and delete each file from myfolder.GetFiles(). This clears only top-level files, and subfolders survive. That is probably fine if the images are copied flat into the folder, but I still need to check where the copies land. A read-only or locked file would still throw on delete, as it does now. A test should put a stale file in D:\MOMOIMG before the call and check that the zip holds only this colour's images.